The shared insurance helper class no longer offers optional arguments on its code-table combo filler and its region-name lookup, so this settlement-list form stops compiling wherever it leaned on those defaults. The form has to build again and behave as before: special-person-type and blood-category combos filled the same way, and the insured region shown by name, as used before.

The form's load routine fills five combos through MyYbPublic.SetYbdmCombo. Three already pass false as the third argument, but sp_psn_type into Tsp_psn_type and bld_cat_code into Tbld_cat pass nothing and rely on the default. Later, when the settlement data is prepared, insu_admdvs goes through MyYbPublic.GetSyDictMcByXzqh with only the code. The helper signatures are changing so that these arguments are required, as other callers across the project are being updated in the same way, for example GetYbDictBm gaining an explicit empty string. These calls therefore need the value spelled out. I pass true in all three places, which I take to be the old default. I still need to confirm that against the helper's history so nothing changes. Passing false to match the neighbouring combos would quietly alter how those two lists are built.

Nothing else in this file changes. The date formatting and the Hashtable-based steps after the region lookup stay as they are. A quick check should show that both combos still list the same entries as before. It should also show that insu_admdvs still ends up as the same region text for a known code.